Level-specific music and sound effects are stored in fixed-size slots of 4 and 12. Adding more local tracks or effects than that overflows the arrays at runtime. The slot counts should follow the local audio enums automatically, so content can grow without hand-tuning array sizes.

Right now localMusic and localSfx are allocated with hard-coded lengths of 4 and 12. The doc comment admits that LocalAudio indexes are used directly as array positions, so every entry in LocalAudio.eLMusic and LocalAudio.eLSFX has to stay below those literals. Nothing enforces that. As soon as someone adds a fifth music value or a thirteenth effect, indexing throws at runtime. The global sfx array already avoids this by being sized from (int)eSFX.ESFX_TOTAL, so I'll do the same here and size the arrays from (int)LocalAudio.eLMusic.ELMUSIC_TOTAL and (int)LocalAudio.eLSFX.ELSFX_TOTAL.

I still need to confirm that those TOTAL sentinels exist in LocalAudio and are the last entries. If ELMUSIC_OFF has a negative value, or if the TOTAL values sit before real entries, the sizes come out wrong. The comment about staying below 4 and 12 becomes stale and should be reworded. A test should fill every local enum value up to TOTAL and check that storing and playing each index stays in range.